When a product has no Product-type image, the photo downloader tries to fetch a null URL. That throws and stops the whole download loop, so the remaining products never get their photos. Such products should be skipped quietly and the loop should carry on.

Today the loop looks up the symbol and the productImageUrl. If the symbol is non-null it calls ImageDownloader.GetImageContent(productImageUrl) unconditionally. A product whose images include no Product-type entry leaves productImageUrl null, and the call throws. The existing comment already admits that this ends the loop. When the symbol is null, the else branch logs a warning that the product was not found in the talrafen database.

I am widening the download guard to require both a symbol and a non-null URL. The old else would then fire for a found product that only lacks an image, and log a misleading "nie został znaleziony" warning. So I am narrowing it to else if (symbol == null), which keeps the warning for missing symbols only. A failed download still throws and ends the loop. That is out of scope here, and I will update the comment to say so. A test should check that a product with a symbol but no Product image is skipped without a warning, and that later products still download.